Two example scene builders each construct the same buy dialog and the same snapping item carousel by hand, line for line. The only differences are the carousel's name, its scroll object's name, its height, and the names of its select and cancel buttons. Any fix or tweak to these menus has to be made twice, and the copies can drift apart. I want this scene's decal menu and buy menu built by the same shared code as the other example. The resulting objects, names, sizes, wiring and initial hidden state should stay as they are today.

Right now this builder creates the buy menu inline. It calls MenuUi<BuyMenu>, adds the name, two icons, description and price texts, hooks coinsShopMenu to a fresh CoinsShop(), adds the Buy and CancelBuy buttons, and deactivates it. It then builds the decal ItemSelectionMenu the same way. That means a ScrollRect called "Decals" with a 250 by 250 viewport and content, a HorizontalLayoutGroup spaced by itemsSpace, an ItemsSnap, and SelectDecal and CancelDecal buttons whose image and text feed selectButtonImage and selectButtonText. The other example does the same thing with "Item Selection", "Carousel", a height of 400, and plain Select and Cancel buttons.

I'm moving both constructions into shared helpers. The carousel helper takes the canvas, menu name, scroll name, height, and a button-name suffix. This scene passes 250 and "Decal", and the other passes 400 and "", so every object name stays the same. The viewport width stays fixed at 250 in both, so only the height needs to be a parameter. The buy helper takes the canvas and the coins-shop panel, which lets each caller decide where that panel comes from. I prefer this to making the decal menu reuse the other scene's objects, because each scene still builds its own independent hierarchy.

The explicit items.gameObject.SetActive(false) leaves this call site. The helper's body is cut off before its end, so I still need to confirm that it deactivates the menu the way the inline code did. The deactivation also now happens before buyMenu and messageMenu are assigned rather than after. That should be harmless, but it's worth checking that ItemSelectionMenu doesn't rely on those fields when it is disabled. CoinsShop() is now evaluated before the buy menu is created instead of during it, so sibling order under the canvas may change. That probably needs a look. A test should build the scene and check that the decal menu and buy menu are inactive and that the SelectDecal and CancelDecal buttons exist. It should also confirm the 250 viewport height, the buyMenu and messageMenu wiring, and that coinsShopMenu is set.